The enabled-modules grid control no longer builds against the current shared UI and application types. It still refers to application states, toolbar button locations and check-list selection actions by names that the framework no longer uses. It also calls the data-reading routine in a form that no longer matches, and adds its data supplier to the component container in a way the compiler rejects. The control should build again and behave like the sibling available-modules control: editing and save, cancel and select buttons depend on the same application-state test, and add and delete buttons stay off the toolbar.

The control decides editability and toolbar layout in InitializeButtons. Today it sets a local flag from FApplication.State.Equals(ApplicationState.ReadOnly). That flag drives colEnabled.OptionsColumn.AllowEdit, and it switches SaveCancelButtonsLocation and SelectButtonsLocation between DaltedorToolStripItemLocation.Show and Hide. AddDeleteButtonsLocation is always Hide. The data-loading method uses the same state test to decide whether to open a database under a wait cursor, and then calls ReadData() with no arguments. The nested selector maps SelectAll, UnselectAll and InvertSelection onto SelectingActions members with those same names. None of these enum members or that ReadData signature match what the shared code now provides, so the file does not compile.

The sibling available-modules control is being moved to the current names in the same pass, so I follow its mapping exactly. The state test becomes ApplicationState.FirmLoggedOn. The visible button location becomes DaltedorToolStripItemLocation.External and the hidden one becomes Internal. The selection actions become SelectingAll, UnselectingAll and InvertingSelection. I could pick my own equivalents from the enums, but keeping this control in step with its sibling is more useful. Both grids should then change mode under the same condition and use the same toolbar layout.

The local flag is named readOnly, yet when it is true it turns editing and the buttons on. The comment above it also talks about a read-only test. I am not changing that logic here, only retargeting the state value, so the naming stays as confusing as it is now. I will leave that for a separate look rather than rename it silently. The data-loading branch is negated, so it opens the database when the state is not FirmLoggedOn. That keeps the same shape as before with the new value.

ReadData now takes a parameter, and I pass null. I still need to check what ReadData does with null and confirm it means "use the default or current source" rather than failing. The licence list fetched just before it is still unused. The Container.Add call probably has more than one overload that DataSupplier fits. Casting to System.ComponentModel.IComponent picks the component overload, which is the one this call has always meant. Beyond that, I need to look for any other references in this file or its designer to the old enum member names.

For testing, I first want the project to build. Then I want the control's setup checked in two states. With FirmLoggedOn, colEnabled should allow editing and both save/cancel and select buttons should be External. With any other state, editing should be off and those buttons Internal. Add/delete should be Internal in both cases. For the selector, SelectAll should enable modules that can be enabled and record the ones that cannot, UnselectAll should clear every row, and InvertSelection should flip each row individually.